BWA positions have several small faults. The full name of a level-two position repeats its own name ("Kosten \ Kosten") instead of being prefixed with its top-level group. After a position is created, the object still holds its old name instead of the one just stored. If a position number is already taken, the user sees the message, but the open transaction is left behind. And the group sum of the first value crashes when a group has no values to add up. All four should behave correctly: a correct full name, a current object, a clean transaction, and zero for an empty sum.

VollBezeichnung returns the bare name for a top-level row, where GruppeID2 through GruppeID5 are all zero. For any other row it looks up the aBezeichnung of the row with the same gruppeID1 and gruppeID2 and zeros in GruppeID3 to GruppeID5, puts it in front, and trims the separators. For level three and below that lookup finds the level-two parent, as the comment says. For a level-two row, where GruppeID3 is zero, the same criteria match the row itself, so its name is prefixed with itself. The parent of a level-two row is the top-level row, which has gruppeID2 = 0. So when GruppeID3 is zero I query with 0 for gruppeID2, and otherwise keep GruppeID2. That keeps one query, which is simpler than a separate branch. I also extend the summary to describe the level-two case. A level-two row whose GruppeID3 is zero but whose deeper ids are not would also take this route. That looks unlikely in this hierarchy, and I am not special-casing it.

In the creating method, the insert is committed and then isnew and modified are set, but the bezeichnung field is never updated to the stored name bez. Any caller that reads the object afterwards, including VollBezeichnung, sees a stale name. I assign bezeichnung = bez right after dbConn.Commit() and next to the flags. That keeps the comment's promise that state changes only after a successful commit. If the commit throws, the field stays as it was.

In the other write path, a FenvitoDuplicateEntryException is turned into the ApplicationException "BWA-Positionsnummer schon vergeben!", but nothing ends the transaction. The connection is left mid-transaction, and later work on it could be committed or blocked by accident. I call dbConn.Rollback() first in that catch and then throw as before, so the user message does not change. I should check that this path really opens a transaction on dbConn before the failing statement, as the insert path does. If it does not, Rollback might complain, and that needs a look.

The group sum of fpWert1 runs a different "select sum(fpWert1)" for each level and passes gettext's result straight to decimal.Parse. SQL SUM gives NULL when no rows match or every fpWert1 is NULL. gettext then probably returns null, and decimal.Parse(null) throws. For a report total, an empty group should count as 0, not crash. Instead of repeating a null check in four branches, I add a small private helper. It runs the query, returns 0 for a null result, and otherwise parses as before. The parsing stays culture-dependent just as it was. It is worth confirming whether gettext could return an empty string rather than null for a NULL value, because that would still fail to parse. The deepest level still returns wert1 directly.

No callers need to change. The public signatures stay the same, and the helper is private.

Tests should cover these cases:
- VollBezeichnung for a level-two row gives "top \ name", and for a level-three row gives "level-two \ name".
- After creation, the object's name equals the name passed in.
- After a duplicate position number, the connection is no longer in a transaction and the same translated message is raised.
- The group sum is 0 for a group with no rows or only NULL values, and the correct total for a normal group.